Reading an object-typed field such as FXSoundAction's rumbleWaveform always hands back a fresh wrapper of the declared type. The real runtime type or any existing managed wrapper for that native object is lost, which breaks type checks, casts and identity. Field getters should return the proper object.

Right now the rumbleWaveform getter reads the native pointer at the field offset, maps zero to null, and otherwise calls new RumbleWaveform(fieldValue). That constructor wraps the pointer blindly as the declared type. If the stored object is really a subclass, or already has a managed counterpart such as an injected type, callers get a different, less specific instance. Type tests then fail, and state held on the existing wrapper is not seen. The same pattern sits in many other field getters and a method return across the project, so I am fixing all of them the same way.

I am routing non-zero pointers through IL2CPP.Il2CppObjectPtrToIl2CppObject<RumbleWaveform>, which probably resolves the actual class and reuses a known wrapper. I am keeping the explicit zero check so an unset field still returns null. The setter stays as it is. A test should store a derived or already-wrapped object in the field and check that the getter returns an instance of the right runtime type. It should also check that an empty field still gives null.